When I pick a tag from the search results, the property grid shows it and I can edit it there. But if I then rename or duplicate it, the tag tree's handlers act on whatever tag the tree itself last had selected. In practice I end up duplicating a different tag than the one I just edited. Picking a search result should make that tag the one every tag-tree action works on.

Right now tv2_AfterSelect calls TreeviewTagSelected with the index stored in the result node's Name, provided the node has a parent and its ImageIndex isn't 4, and TreeviewOtherSelected otherwise. It never touches tv1. The handlers behind grid3_PropertyValueChanged and duplicateToolStripMenuItem_Click probably still read tv1.SelectedNode, so they act on the tag selected before the search. The least invasive fix is to select the matching node in tv1 whenever a search result is picked. I'd rather do that than rewrite every handler to track a "current tag" some other way. I look up the tag in map.tags.tagsList and walk down from tv1.Nodes[0], following the tree's current layout. When sortTagsBy is TagType that means the type node and then the path. Otherwise it means the path split on backslashes with ".type" appended to the last segment. The tree's node text probably follows the same rules, and that needs checking.

The test selects an unrelated bitmap in tv1, searches "sound", picks the first hit, renames it to sound\shot and duplicates it. It then checks three things. The reloaded map ends with sound\shot and sound\shot2, the "snd!" branch in tv1 lists both, and the bitmap leaf is still in the tree.